When a tab finishes loading an address that has no "//" part, such as about:blank, the handler that sets the tab's favicon breaks, because it assumes every URL has a scheme and a host. The favicon URL it builds also has a doubled slash before favicon.ico. The stop/refresh button image is built as a relative URI even though it is prefixed with the app's base path. These should all behave correctly.

Today the handler splits the browser's Url on '/' and always concatenates the first three pieces to build a site root. For about:blank the split produces a single element, so indexing the second and third pieces throws. Even for a normal http address the result is a root that already ends in "/", and then "/favicon.ico" is appended, which gives a double slash. I'll guard the whole favicon block on websiteurl.Length > 2, so an address without "//" simply leaves the logo as it is. I'll drop the leading slash from "favicon.ico". Checking the length is simpler than parsing with Uri, and it keeps the existing loop intact. The tz.png path is PublicMethod._AppStrUrl plus a relative part, so I'll switch it to UriKind.Absolute, on the assumption that _AppStrUrl is an absolute base.

The same pattern appears in the sibling NewTag handler, and the sx.png and tz.png constructions elsewhere need the same UriKind fix. A test should load about:blank in a tab and expect no exception and an unchanged logo. For an http page it should expect the favicon URI to be scheme://host/favicon.ico, with no doubled slash before favicon.ico.